Every place that reads the current scroll offset of a list or table view gets back a loosely typed object from the scroll-view helpers (SfListViewHelper.GetScrollView and the GetScrollView calls on list and table views). Each caller casts it to ScrollView before reading ScrollY. The casts clutter the dictionary, character drawing and parameters screens, and a mismatch only shows up as a runtime cast failure. I want these helpers to hand back a ScrollView directly, so callers read ScrollY with no cast and scroll restoration works exactly as it does today.

Right now the dictionary view restores scroll state in each branch. The characters, dictionary, history and favorites branches call HandleScroll with the live offset from SfListViewHelper.GetScrollView, after casting the result to ScrollView. The other list is reset to 0. A comment next to the characters call notes two failure points: the cast throws if the helper returns another type, and the ScrollY read throws on null. The same cast pattern appears in the character drawing page for listViewWords and listViewCharacters, in the examples view for listViewListEntries and listViewExamples, and in ParametersView.SaveScrollY for tableView. The cause is the same everywhere: the helpers' return type is probably wider than ScrollView, so every caller has to narrow it itself.

I'll tighten the helpers' declared return type to ScrollView, which probably means changing their signatures in files not covered here. Then I'll drop the cast at every call site. Putting an `as ScrollView` with a fallback at each caller would spread the type knowledge further. Fixing the type once at the source means the compiler checks it and removes one runtime failure point. The comment in the characters branch then only needs to mention the null case.

Behaviour should otherwise stay the same. The same list gets its live offset and the other gets 0 in each branch. Null handling is unchanged: reading ScrollY on a null result still throws, and that is worth a separate look. Any other callers of these helpers that still cast will compile, but the cast becomes redundant, so I'll search the project for them. A test should confirm that each helper returns the list's actual ScrollView. It should also confirm that switching tabs passes that view's current ScrollY to HandleScroll unchanged.